In the decoder port test screen, a PWM value that fails to send to the decoder is not handled. The exception escapes to the dispatcher and the screen stays in test mode. A failed send should take the screen out of test mode cleanly.

SetPortPWM is async void. For ports below 24 it runs Control.PortTest on a worker through Task.Run and awaits it. Any exception from that call comes back after the await, and because the method is async void it goes to the synchronization context. That means the dispatcher, not any try/catch in whoever called SetPortPWM. So a failed send leaves TestModeActive and the UI still in test mode while the decoder is probably in an unknown state. I could make the method return Task and have every caller await it and catch, but the callers are probably event handlers that would end up async void anyway. Catching inside the method and calling ExitTestMode keeps the fix in one place. I'll leave a short comment saying why the catch lives here.

ExitTestMode itself may try to talk to the decoder. It needs a look to confirm it can't throw again from inside this catch, or that a second failure is handled. Ports of 24 or more still do nothing. A test should make PortTest throw and check that test mode ends without an unhandled dispatcher exception.